The deck-to-PDF export copies its output path parameter, szPdf, into a second local variable named pdf and then opens the file through that alias at three points. The alias adds nothing and makes readers wonder whether the path can change between the header write and the appends. The export code should use the parameter directly, with output and behaviour exactly as they are now.

Today the export method assigns szPdf to a local String pdf right after setting up the font and info dictionaries. From then on every FileStream is opened on pdf: once with FileMode.Create to write the header, and twice with FileMode.Append for the page and content objects and then for the catalog, page tree and font dictionary. As far as these lines go, pdf is never reassigned, so it always holds the same value as szPdf. The comments say the offsets handed to the Get* calls come from fsPdf.Length, and that depends on every open hitting the same file. One name for the path makes that plain.

I'll delete the local and pass szPdf to all three FileStream constructors. Keeping pdf and deleting szPdf would be the other option, but szPdf is the method's own parameter, so removing the copy is the smaller edit. Before deleting it, I still need to check the lines between the header write and the first append for any other use of pdf or any assignment to szPdf. The same kind of cleanup is going into a filename sanitiser and the TemplateProperties copy loops, but nothing here depends on them. Behaviour should not change. A useful test exports a small deck and checks that the file is created at szPdf, that the stored xref offsets match where each object actually is, and that the bytes are the same as before.